Fetching a remote app version spins forever. A connection failure retries immediately with no pause, and any API error other than 404 is silently swallowed and retried the same way. Connection drops should back off briefly, and other API errors should reach the caller.

GetRawValue loops until a response arrives. It catches ApiConnectionException and loops straight back, with nothing between attempts, so an unreachable server becomes a tight busy loop. The ApiResponseException handler switches on the status and only has a case for 404, which becomes AppRemoteVersionNotFound. Any other status falls out of the switch and the loop tries again. A persistent 401 or 500 therefore spins just as hard and never surfaces. I plan to wait one second after a connection error using cancellationToken.WaitHandle.WaitOne, not Thread.Sleep, so that cancellation ends the wait at once. I also plan to add a default branch that rethrows the original exception, which keeps its stack trace and status for the caller. The doc comment needs to describe the new behaviour.

A test should check three things. Repeated connection failures pause between attempts. Cancelling during the pause returns promptly. A non-404 response propagates as ApiResponseException after one attempt. I need to make sure the loop's condition or the call itself actually observes cancellation after the wait returns early, and callers may now see ApiResponseException where they never did before. Both probably need a look.